Some local names in the scanning code make it hard to follow. In the capabilities probe, the result is held in a one-letter variable. In the scan-settings path, a flag called `useSoftwareUi` really means a non-native-UI, full-area, flatbed scan that needs the driver's capabilities, so the name misleads readers. Rename these so each name says what it holds, with no change in behaviour or JSON output, because the code is about to be worked on again.

In the capabilities command, `controller.GetCaps` returns into `c`, and four JSON fields read through `c?.PaperSourceCaps` and `c?.FlatbedCaps`. I'll call it `caps`. It must stay nullable-safe, so missing capabilities still give null flags and an empty dpi array. In the settings code, the boolean is true only when `options.UseNativeUI` is false, `settings.CaptureFullArea` is true and the paper source is `PaperSource.Flatbed`. Calling that "use software UI" ignores two of the three conditions. What the flag really decides is whether the driver's area capabilities have to be fetched before `Apply`. So I'll name it `needsDriverArea`. I'll leave the expression itself alone. The comment says it must match the condition in `Apply`, and I'll check whether `Apply` has a differently named twin that should get the same name, so the pairing stays obvious.

This is a rename only. I won't fold the condition into a helper now, even though the comment hints at one, because that would change structure in a cleanup. The matching UI code for archiving drafts gets the same treatment: `value` becomes `selected` and `ue` becomes `owner`. Tests should pin down that nothing moved. The JSON keys `flatbed`, `feeder`, `duplex` and `dpi` stay the same, with `dpi` empty when caps are missing. In the settings path, `GetCaps` is still called only for non-native, full-area flatbed scans.